The helpers that click a button and pick an entry from a labelled combo in the Commandes screen tests live on `Masse`. That class is meant to hold the data shared by the bulk-order and extraction tests, plus an Excel writer. Because of this, the extraction tests have to reach into `Masse` just to drive their screen, which misleads anyone reading them. I want these screen-driving steps to be usable by any Commandes test as plain `Cliquer` and `Choisir` calls, with the same behaviour as now. `Masse` should go back to holding only shared data and the file writer.

Today `Masse.Cliquer` finds the named `Button` and asserts it is enabled, with the message "n'est pas actif". It then calls `PerformClick` and pumps `Application.DoEvents`. `Masse.Choisir` finds the labelled control by name and takes its single child `ComboBox`. It sets `SelectedIndex` to the position of the `ComboItem` whose `Value` equals the requested value, then pumps events. `ExtractCommandesTests` uses both to choose `cmbPeriode` and to press `Btn_Rechercher` and `Btn_CreerCde`. `CommandesMasseTests` uses them for its own combos and buttons. Neither helper has anything to do with bulk orders. They sit on `Masse` only because that was the first shared class to hand.

I will move the two helpers to a general Commandes test helper and delete them from `Masse`. The `GallaTor.UI.Specialized` import on the `Masse` file then goes as well, since `ComboItem` was only needed by `Choisir`. I will also update the `Masse` summary to say the screens are driven through the Commandes helpers. I could leave the helpers on `Masse` and just add wrappers elsewhere, but that keeps two ways to do the same thing. Better to make every call site unqualified, so that `Cliquer(_Form, ...)` and `Choisir(_Form, ...)` read the same in every test class.

This means both test classes switch to unqualified calls. In `ExtractCommandesTests` that covers `Rechercher`, the creation steps and the period change. In `CommandesMasseTests` it covers `AjouterArticle`, `AjouterTiers`, `Importer` and the prestation and invoice-type choices. I still need to check how the new home is brought into scope for each test file, and whether any other test in the project calls `Masse.Cliquer` or `Masse.Choisir`. Any such caller would stop compiling.

I need to keep the behaviour exactly as it is. The enabled-assert before the click matters, because a click on a disabled button should fail loudly. One edge case deserves a look when I move `Choisir`. If no item matches, `FindIndex` returns -1, and setting that index quietly clears the combo instead of failing. No new test is needed for a pure move. The existing extraction tests pin the result: choosing "03" and then "04", creating orders, and checking the period and order-form errors. The bulk-order tests cover the rest. They should still pass unchanged.